Three web import controllers carry identical copies of the background-worker progress and completion handlers, which update the progress bar, add imported cards to the selected category and close the window. Any fix has to be made three times. Each importer should share one implementation with unchanged behaviour.

Right now each import controller has its own private `cardset_ProgressChanged`, which copies the worker's percentage into `ViewModel.Percentage`. Each also has its own `cardset_RunWorkerCompleted`, which casts `e.Result` to a card list and appends the cards to `ViewModel.SelectedCategory.Cards`. It then sets `HasImported`, resets the busy indicators, re-enables closing and closes the view. The copies differ only in two ways. This one closes through `(View as Window).Close()` and has a stray "Update progress bar" comment. The others call `View.Close()`. Nothing about the logic depends on the concrete importer, so the handlers belong in the common base controller. That base already owns `ViewModel`, `View`, `HasImported` and the cancel handling.

I'll move both handlers into the base as protected methods so the subclasses can still subscribe to them by name. The base file then needs `System.Collections.Generic` and `System.ComponentModel` imported. The base already calls `View.Close()` directly, so I need to check whether the `(View as Window)` cast I'm carrying over is needed, because a failed cast would throw on close. Every place where an importer wires up the worker events must still compile against the inherited handlers. A test for each importer should check three things. Progress should reach `Percentage`. Completed cards should land in the selected category. `HasImported` should be set and the view should close.